The method that fills checkmarks between the nearest checked rows above and below the active row uses variable names ("prevQuiet", "nextQuiet") that don't describe what they hold. Rename them so the method reads clearly and is easier to maintain. Behaviour must stay the same.

The method gets the active coordinate and the current row. It scans upward from rowCur while i > 0 for the first row where GetCheck is true. It then scans downward from rowCur up to rowCount for the next checked row. Finally it calls SetCheck(i, true) for every row from the lower bound up to, but not including, the upper bound. The two locals holding those bounds are named prevQuiet and nextQuiet. The reason for "quiet" is unclear, and it hides that they are the indices of the nearest checked rows. I'll rename them to prevChecked and nextChecked and leave everything else untouched.

This is purely a rename. The defaults stay 0 and rowCount. The loop conditions stay exactly the same. Both searches still start at rowCur itself, so a checked active row is still found as its own bound. Because the names are locals, nothing outside this method needs to change. Existing tests of this range-checking, if any, should pass unchanged.